After exporting templates to a spreadsheet, the status box over-reports how many template points and template components were written. This happens whenever the library holds more than one template. The reported numbers should match what actually lands on the sheets, so users can trust the export summary.

At the end of the export, the status text builds its point and component totals as PointID - 1 and CompID - 1. It treats each counter as if it started at 1 and rose only once per written row. The totals come out too high with several templates, so each counter probably advances once more per template than per item, perhaps for a per-template row or restart. Subtracting 1 only corrects that for one template. I will subtract TemplateData.Templates.Count instead, which matches how the counters move. I would rather not add separate tallies alongside the existing counters. The Point Name line uses ListID - 1, and since that list is not per-template, I leave it alone.

I still need to check the zero-template case against the counters' starting values. The test should assert that the status text for a known multi-template library contains "4 Template Points" followed by "2 Template Components".